Several private constants in the VECTOR code are misspelled: the VNA status flags read "STAUS" instead of "STATUS", and the output-level command reads "OTUPUT" instead of "OUTPUT". These typos make the code harder to search and read. The names should be spelled correctly wherever they are declared or used, and their values and behaviour must not change.

This file declares three status-bit constants, VNA_STAUS_CAL_TERM_FLG (0x1), VNA_STAUS_OVERLOAD_R (0x2) and VNA_STAUS_OVERLOAD_M (0x4). It also declares the command code VNA_CMD_GET_OTUPUT_LEVEL_PARAM (14, 0x0E). Other classes in the namespace keep their own private copies of the same misspelled names. Those copies are used in the status-polling code that shows the overload label and clears the calibration-termination flag through CmdResetStatus. They are also used in the calls to PNA4500DllInterfaceClass.DecodeCmdVNALib that read the output level parameters. Because every constant is private, renaming it in one place breaks only the uses in that same class. That means each declaring class and every place that uses it have to be renamed together.

I am keeping the duplicated declarations and only fixing the spelling. Merging them into one shared class would be a bigger refactor, and this task is about the names. The values 0x1, 0x2, 0x4 and 14/0xE stay exactly as they are, so the bitmask checks and the command code sent to the device do not change. I still need to search the whole project for any leftover "STAUS" or "OTUPUT", including any uses outside the declaring classes. A clean build is the main check. A useful test would confirm that the overload and calibration-flag handling and the output-level query behave as before.